The UI test helpers cannot yet drive one of the program's tools the way a user does, by clicking its ribbon button. Tests for the Other Tools and Solving Equation forms need a way to open a tool, act on it, and always close it afterwards. That way one test's open form does not leak into the next.

The UI module already gives me Main() for the main form, plus Click and Find helpers. Each tool test would otherwise repeat the same steps. It would click the ribbon caption, pick out the resulting MDI child and cast it, and then close it in a Finally. I want that once, as a generic helper taking the caption and an Action over the form type. Opening through the ribbon, rather than newing the form directly, goes through the program's real path and whatever setup it does on open.

I fetch the child with Single() on MdiChildren. This assumes exactly one child is open. If a previous test left a form open, or the click opens nothing, it fails loudly instead of grabbing the wrong form. DirectCast fails clearly if the caption opens a different type. Close sits in Finally so a failing assertion still tears the form down. The new tests for frmOtherTools and frmSolvingEquation will call this inside UI.Run and check tab results through it.